CopyTo on this attribute collection rejects valid calls. It throws "must be less than Count" whenever the destination index is at or beyond the collection's own Count, even when the target array has plenty of room. Copying into a larger array at an offset should work, and the index should be validated against the array.

CopyTo first checks that the array has rank 1. It then throws when Count is positive and index is greater than or equal to Count. Finally it checks that array.Length minus index is at least Count. The middle check compares the destination index with the wrong size. Take a collection of three items copied into a ten-slot array at index 5. That is legal, yet it is rejected because 5 is not below 3. The index belongs to the destination array, so the bound has to be array.Length. That matches the usual ICollection.CopyTo contract, and the message should say "must be less than the array length".

I keep the Count > 0 guard. That way an empty collection copied at index == array.Length still passes. The space check after it stays as it is. Tests should cover: copying into a larger array at an offset past Count now succeeds; an index equal to array.Length on a non-empty collection throws; a shortfall in space still throws "Not enough space to copy".